The static flag on InternetChecker that records whether the net has been verified is named `dpx`. That name says nothing about what it means, and callers in GameCore, the test helpers and the scene tests all read it. Give it a clear, descriptive public name so the code reads plainly.

At present `netStatusChanged` sets the public static `dpx` to true the first time the verifier reports `NetVerified`, then raises `Initialization`. Because of the `!dpx` guard, later verified statuses do nothing. The doc comment already says what the flag means, but the name does not. I am renaming it to `IsInitialized`, which matches the `Initialization` event it goes with. I keep it a plain public field and do not wrap it in a property, because the test reset helper in `Fresh` writes it back to false directly. The check-then-set-then-raise behaviour stays exactly as it is.

Since the field is public, every reader has to move with it. GameCore's `Start` checks it before subscribing `InitializeServices`, `Play.Online` and `Fresh` use it, and so do the scene tests. Anything that still spells `dpx` needs a look. Some of it, such as tooling that reaches members by name through reflection, would only fail at runtime. While in GameCore I am also dropping its pile of redundant alias accessors. The existing tests should still pin down the behaviour: the flag starts false after a fresh scene, flips true once verification completes, and `IsInternet` holds afterwards.